When a conversion log has several "Conversion Error" or "Conversion Warning" lines in a row, only every other one appears in the report. A line at the very start of the file is missed entirely. Every such line should be reported so that failures are not hidden.

The error and warning patterns currently match "\r\nConversion Error.*\r\n" and the same for warnings. Each match takes in the line break before it and the line break after it. When two flagged lines are adjacent, the first match uses up the \r\n the next line needs as its leading break, so that line is skipped. A flagged line at offset zero has no preceding \r\n, so it never matches. I am keeping the same approach of matching with Regex and walking the matches, but using zero-width assertions so the breaks are checked and not consumed. A lookbehind for start of input or \r\n covers the first line. Without Multiline, ^ means only the start of the string, which is what I want. A lookahead for \r\n ends the line, and greedy .* backtracks off the \r because . does not match \n.

A side effect is that match values no longer carry surrounding \r\n. The code that parses each match (the period handling and carry-over values) needs a look to confirm it does not depend on those characters. Tests should use consecutive error lines, consecutive warning lines, and a flagged first line, and check that each one is reported once with its text intact.